Screens whose width leaves a narrow edge tile, less than four pixels wide, break the tile encoder: the copy-offset search probes a fixed sixteen bytes of the tile's first row, which is more than the row holds. Separately, when a many-coloured tile is sent as JPEG, the stored decoder state should match what the viewer actually shows, not the exact source pixels. Otherwise later scans of a still screen compare against the wrong image. Both should just work for any screen size and content.

In the copy search, each candidate offset is rejected cheaply by comparing `centreRow.Slice(0, 16)` with sixteen bytes of the reference, then the full row of `w * 4` bytes, then the sampled rows through `RowsEqual`. `centreRow` is only `w * 4` bytes long, so an edge tile with `w` below 4 makes the slice overrun and throw. The simplest fix is to cap the probe at `Math.Min(16, w * 4)`. For tiny tiles the probe and the full-row check then cover the same bytes, which is redundant but harmless. Removing the probe would cost the fast rejection across the up to 129×129 offsets, so I keep it.

In the tile encoding path, `WriteDecoderState` runs right after the palette reduction attempt. It stores the pixels as they will be shown, and only later does the code choose between palette, JPEG and deflate. So for a JPEG tile the raw, lossless pixels have already been written as decoder state before `EncodeJpeg` runs. That is wrong for a lossy encoding. I move the JPEG decision ahead of `WriteDecoderState` and make it depend on `colours < 0`, which I read as "still more than 256 colours", plus `allowJpeg` and the `MinJpegPixels` threshold. Palette tiles and the compressed fallback keep the existing order. I still need to check that `EncodeJpeg` writes the decoded state itself on every path, including any internal fallback, because nothing else will write it now.

Tests should cover a tile one, two and three pixels wide going through the copy search without throwing. They should also check that after a JPEG tile the decoder state holds the decoded JPEG pixels, so a rescan of an unchanged screen behaves consistently.